When a table shrinks and then grows again, the reused row cells come back in the wrong order, so rows that were hidden reappear scrambled. Regrowing the table should restore its rows in the same order they had before it shrank.

When the table grows, the loop from `cellScripts.Count` up to `newCount` first takes cells from `unusedCellScripts`. It takes them from index 0, reactivates each one and appends it to `cellScripts`. Cells probably enter that pool as the table shrinks, from the end of the table backwards. If so, the pool holds the highest row first. Taking index 0 first would then give the lowest new slot the cell that used to be furthest down, which reverses the order. I still need to check how shrinking fills the pool to be sure of that direction.

The fix is to use the pool as a stack. I take the last entry and remove it from the end, so the last cell removed is the first one reused and each row returns to its old place. Removing from the end of the list also avoids shifting the rest of the list on each reuse. The path that instantiates a cell when the pool is empty does not need to change. A test should shrink a table by several rows, grow it back, and check that the cells come back in their original order.